Logging calls across the game scripts are spelled as the doubly qualified `Debuger.Debuger.Log(...)`, and files also carry a `using Debuger;` import. The wrapper's type sits in a namespace of the same name, which makes every call site clumsy and easy to get wrong. I want one simple project-level logger, still called `Debuger`, that scripts use as plain `Debuger.Log(...)` without any import. `Manager.Awake` must still be able to turn all output off through `Debuger.EnableLog`, so release builds stay quiet. Scoring and other behaviour must not change.

Today `Manager` imports the `Debuger` namespace and still writes `Debuger.Debuger.EnableLog = false` in `Awake` and `Debuger.Debuger.Log(...)` in the scoring code. That code logs press and start times, time and key hits, and misses for `index_01`. The double prefix exists because the logging type shares its namespace's name. At the call sites, a bare `Debuger` refers to the namespace and not the class, so the import does nothing for the call sites. The same pattern shows up in `SoundManager`, `USBData`, `UpdateVersion` and `Udp`.

I'm replacing it with a plain global class `Debuger` that has a static `EnableLog` flag, defaulting to true, plus `Log` and `LogError` methods that forward to Unity's `Debug` only when the flag is set. I'm not adding a `using static` or an alias in each file, because the awkward name would stay and so would the extra line in every file. A global class lets every caller write `Debuger.Log` directly. `Manager.Awake` keeps its role as the single place that switches logging off. Logs that fire before `Awake` runs will still print, because the flag starts true.

The `using Debuger;` line has to come out of `Manager` and `Udp`. Once the namespace no longer exists, that directive would fail to compile. Every `Debuger.Debuger.` prefix in the files listed above becomes `Debuger.`. Other scripts may still use the old form, and the whole project needs a search for both the prefix and the import. I also need to confirm that the old namespaced definition is gone. If it stays, a global class and a namespace with the same name would collide. `LogError` is gated by the same flag, so turning logging off in `Awake` silences errors routed through the wrapper as well. That is worth knowing when reading device logs.

The message strings and the scoring arithmetic in `Manager` stay exactly as they are: the `shouldClickNum` check, the 0.1/1.9, 0.4/1.6 and 0.2/1.8 windows, and the `Score_Pitch`, `Score_Rhythm` and `Score_Timer` increments. Only the call target changes. A test should check three things. The project compiles with no remaining `Debuger.Debuger` or `using Debuger;`. With `EnableLog` true, `Debuger.Log` reaches Unity's log. With `EnableLog` false, after `Awake` has run, neither `Log` nor `LogError` produces output.